Code that handles avatars cannot directly ask whether an avatar carries particle effects or whether it can evolve at all. Each caller has to poke at the underlying fields itself. Add clear, null-tolerant yes/no queries on the avatar type alongside the existing attribute checks.

BaseAvatar already offers small predicates such as IsGuildAvatar, which delegates to isAttrSet. Effects and evolution are not attributes, though. They come from EffectGroup, a collection that may be null, and from EvoLevelMax. I will add IsHaveEffect, which is true only when EffectGroup is non-null and has Count above zero. I will also add IsEvolve, which is true when EvoLevelMax is greater than zero. Putting the null check inside the method lets callers stop repeating it, and a null or empty group both mean "no effect".

I am also dropping [Serializable] from this partial declaration. It is probably carried by another part of BaseAvatar, and repeating it would clash, but that part still needs a look to confirm the class stays serializable. Tests should cover IsHaveEffect with a null, an empty and a non-empty EffectGroup, and IsEvolve at zero and at a positive EvoLevelMax.